In CreateDummyScale, the local that holds the dummy Asset is called `m`, which reads poorly and tells a reader nothing. Give it a descriptive name so the factory method is easier to follow and matches clearer naming elsewhere. Behaviour must not change.

CreateDummyScale builds a new Asset in a single-letter local `m`. It then sets ID to an empty string, ActiveIPAddress from the IPAddress argument, Port to 999999, and HostPort to 3001 when the passed HostPort is 0 (otherwise the given value). It sets Version and ProtocolVersion both from Version, Role to ScaleUsageEnum.ECR, Type to ScaleType, and CommsScaleType from the already-set Type, then returns the object. The name `m` is probably a holdover that no longer fits, since the object is an Asset, so I'll rename it to `asset`.

This is purely a local rename inside one method. No signature, parameter or assignment changes, and the order of assignments stays the same, which matters because CommsScaleType copies Type after it is set. Nothing outside the method can see the local, so no callers need touching. I'd also consider object-initializer syntax, but that would restructure the method. The CommsScaleType-from-Type dependency means a plain rename is the smaller, safer step. Existing tests of CreateDummyScale, if any, should pass unchanged. A useful pin is that HostPort 0 still yields 3001 and that CommsScaleType equals the ScaleType passed in.